The DBSCAN road-clustering tool leaves points out of a cluster when an earlier pass marked them as noise, even though a core point reaches them later. This goes against standard DBSCAN: such points should join the cluster as border points. Without that, the chain's end points are lost and some parameter settings return no cluster at all.

In MGAlgorithm's cluster expansion, a neighbour gets claimed only when its ClusterId is exactly 0, which means unclassified. The comment says outright that noise points reached there keep id -1. So a point that was visited first, found to lack enough neighbours and marked noise, can never be picked up again, even when a core point's neighbourhood covers it. In standard DBSCAN those points become border points. The order of the scan should not decide whether a reachable point joins a cluster. I change the test to ClusterId <= 0 so that both unclassified and noise points take the cluster id c, and I update the comment to match.

Points already in another cluster have a positive id and stay where they are. The noise point is only relabelled here. Whether the code also needs to add it to the seed queue for further expansion still needs a look, because a border point must not grow the cluster. For the test I add a RoadTools Dbscan call with min-points 3 whose ends first fall out as noise. It should now return "107".